The XMLExcel module no longer compiles. XLMaxRowNumber and XLMaxColumnNumber are declared in more than one file of the same partial module, and the column-width and column-cloning queries use members (CollapsedSpecified, CollapsedValue, MinValue, MaxValue) that the Open XML SDK Column class does not have. The module should build again with one definition of each sheet limit. Collapsed columns should still be picked up exactly as before when images are placed and when ranges are copied.

This file declares XLMaxRowNumber as 1048575UI. At least two other files of the same Partial Module declare the same limits (XLMaxRowNumber as 1048575, XLMaxColumnNumber as 16384). VB treats that as a duplicate member. The values agree, so keeping a single declaration changes no behaviour. I am dropping the copy here. Removing all the duplicates only works if exactly one declaration is left somewhere in the module, and I still need to check that it exists. The doc comment about MoveEndRowsDown that sits above the constant will lose its target. I should check that it doesn't end up attached to something unrelated.

Both column queries are written as if Column were an xsd-generated class with Specified/Value pairs. The SDK Column exposes Collapsed, Min and Max as nullable value wrappers instead. The equivalent test is Collapsed IsNot Nothing AndAlso Collapsed.Value, then Min.Value and Max.Value against the column index. The short-circuit keeps the null Collapsed case out of .Value. Min and Max are required by the schema but not enforced by the SDK, so a malformed col element would now throw. That is acceptable, and it matches how the other files compare Min.Value and Max.Value against a column index. A test should build a sheet with a collapsed col spanning the target index and check that its width is used. It should also check that a non-collapsed or out-of-range col is ignored, and that range cloning copies only the collapsed columns that overlap the range.